The per-branch sales reports in this file, and the other screens that loop over branches, refer to the branch model only as `Sucursales`. That short name is ambiguous in the `PuntoDeVenta` namespace: `GlobalEntities` already has a `Sucursales` flag, and probably another `Sucursales` is now reachable from this code. The calls that list branches, switch to a branch and restore the user's branch must resolve to the model class in `ElleVex.Modelo` without doubt. The reports should build and behave exactly as before, with the user's own branch still restored after the loop.

Both report methods here follow the same pattern. They save `ModeloCache.Configuraciones.SucursalEnUso` as a string and fetch the branch list through `Sucursales.ObtenerSucursales()`. They set `GlobalEntities.Sucursales` to true, select each branch by its Id and run an `OrquestadorEstrategias` query for it, with each branch inside its own try. After the loop they clear the flag and restore the saved branch through `Sucursales.SeleccionarSucursal`. Every call that lists or switches branches uses the bare identifier `Sucursales`.

The problem is how that identifier resolves. `GlobalEntities.Sucursales` is a boolean, so the word already means two unrelated things in this code. My working guess is that something newly reachable from `PuntoDeVenta`, maybe a member or a namespace also called `Sucursales`, now binds ahead of the model class. That would cause compile errors or a call landing on the wrong target. I still need to confirm exactly which symbol collides, but the fix does not depend on knowing that.

I could rename whatever now collides, or add a `using` alias at the top of each file. I'd rather write `ElleVex.Modelo.Sucursales` in full at every call site. A full name cannot be captured by any future type or member called `Sucursales`. It touches only the call sites and leaves the rest of the project alone. It is also easy to read, since the reader sees straight away which `Sucursales` is meant and that it is not the `GlobalEntities` flag. An alias would need the same edit in every file and could still be confused with the flag.

The change has to be purely a rename of call targets, with no change in behaviour. Branch switching must stay inside each try and the saved branch must still be restored after the loop. The order stays the same: the flag is cleared first, then `SeleccionarSucursal(vSucursal)` runs. The same edit is needed wherever the bare name is used: the transfer reports (including the one that uses `ObtenerTransferenciasRealizadas`), the cash-close and seller reports, the scheduled Excel export loop, `CanShowBranchControls` (which reads `MostrarControlesSucursales`), and the transfer detail loader that uses `ObtenerSucursales` and `ObtenerMovimientosArchivo`. I'll search the whole project for any remaining unqualified uses so none is left binding to the wrong symbol.

The first thing to pin down is that the project builds without ambiguity errors. After that, a multi-branch report test should check three things. The table gets one column per branch, named by `NombreSucursal`. A branch whose query throws is skipped without stopping the other branches. And once the method returns, `SucursalEnUso` is back to the value it had before the call and `GlobalEntities.Sucursales` is false.